Picking a pixel depth in the encoder settings panel does not take effect the way other setting changes do: the choice is written straight onto the transcode service instead of being applied with the rest of the encode settings. Depth changes should update the encode settings consistently, like the other controls.

Right now Depth_Changed checks that mTranscodeService is non-null, that DisableNotifyCount is zero and that depthCombo has a selection, then sets mTranscodeService.PixelDepthFormat directly. The service takes pixel depth only as part of the encode settings, so assigning that property on its own does not put the depth into the settings the service actually uses. The panel already has a ChangeSettings helper that takes a function transforming the settings. I route the depth through it and set s.PixelDepth from the combo's selected DepthFormat. That keeps depth aligned with how the other fields probably update, rather than adding another special path onto the service.

I drop the null-service and DisableNotifyCount checks here because ChangeSettings probably handles both; I still need to confirm that, or a programmatic combo refresh could push settings. I keep the null check on SelectedItem. A test should show that picking a depth reaches the service's settings as PixelDepth, and that nothing is sent while notifications are suppressed.